The session's state report prints the player's own board, but during a match it gives no view of the opponents' boards. Anyone reading the report to follow or automate a match cannot see how the other players are doing, so they cannot judge who is close to losing or how the race stands. The report should also show each opponent's board whenever a Survival match has opponents. The opponents should be listed by ID in seat order, and their boards should sit side by side in the same row-by-row level format as the player's board.

Today the report builds the player's board inline. It takes the column list `cols`, walks y from `sy - 1` down to 0, and for each x pads the cell's `level` to four characters and joins the row. That loop is bound to the player's board. The opponents live on `GameController.Instance.gc_ghost`: it has an `l_IDs` list, and its `GetPlayer(id)` returns an object whose `tileMap.ll_tiles` looks like it has the same column-of-tiles shape. I want that exact formatting for each opponent. So I pull the loop out into a static helper that takes a column list and returns the rows as strings, top row first. The player's board then appends those rows, so its output stays the same, and the opponent section reuses the helper rather than copying the loop.

The opponent block runs only when `l_IDs` is a non-empty IList and `m_mode` reads as "Survival"; other modes probably don't use ghosts in a way worth printing. I skip any ghost whose `ll_tiles` is missing or empty, which means the header can list more IDs than boards actually shown. I think that trade-off is acceptable. To print side by side, I loop r up to the tallest board's row count, fill blanks for shorter boards, and join with "   |". The `boards.Count > 0` guard keeps `Max` off an empty sequence. `GetPlayer` is called through reflection with `GetMethod`. If the method can't be found, that call throws, so it is worth checking that the name is right.

A test should check three things. First, the player's board text is identical to what it was before. Second, in Survival with two ghosts, the header lists both IDs in seat order and each printed line holds both boards' rows separated by the divider. Third, outside Survival, or with no IDs, no opponent section appears at all.